The protected method that requests calibration info from the Genea device is named with a stray "S" ("SendGetSCalibInfo"). That breaks the naming pattern of its sibling commands and makes the method harder to find. It should be named consistently with the command it sends.

The method sends GENEACMD_GETCALIBINFO and passes the response to GeneaDataPacker.UnpackGetCalibInfo. Its neighbours follow the Send + command name pattern, as with SendGetConfig. The extra "S" in SendGetSCalibInfo looks like a typo, and it makes the method harder to find by searching for "GetCalibInfo". I'll rename it to SendGetCalibInfo and leave the body unchanged: same command constant, same expected byte count, same false flag, same unpacker. The only caller is in the setup sequence, right after the device serial is recorded and before SendGetConfig, and it needs the same rename.

The method is protected, so a subclass could call or hide it. Since no other code file is changing, I'm assuming nothing outside this file uses the old name, though a quick search of the project before committing is still worthwhile. Behaviour does not change. A build is the real check, plus any existing setup test to confirm calibration info is still requested before config.